Adding a community photo from a file while editing an estate has no automated check. Nothing confirms that saving the estate records the photo in 小区图片 or writes a scaled copy under the Images folder. Two related rough edges also need fixing. Switching to an image tab whose images are already loaded can probably leave the waiting form open. After deleting a photo or changing its caption in the image browser, the edit form's Save button can stay disabled. The wanted outcome is that the photo workflow saves reliably and this stays covered by tests.

I want a test that drives fmEstateEdit in "修改" mode the way a user would. It inserts a 楼盘字典 row, writes a 1200×900 JPEG to the temp folder, and opens the form. It then selects tabImages1, answers openFileDialog1 with that file via btnSelect, and clicks btnSave under a ModalCloser. Afterwards I expect Updateed to be true and exactly one non-deleted 小区图片 row for the estate. Its ImagePath should start with \Images\小区图片\, and the file at Application.StartupPath plus that path should be 600 pixels wide. The test swaps backslashes for the platform separator so it also runs under Mono, and it deletes the temp source file.

The file-dialog helper, ChooseFile, already exists in EditDataTests as a private method. Mono's file dialog is a managed form, so the helper fills in the name and presses open. I'd rather make it internal than copy the timer logic into a second test class.

Selecting an image tab triggers the handler that loads images. When IsLoadImage is already set, it returns early without closing WaitingForm, which was probably opened before that check and then lingers. So the early return should close it first. Separately, when the image browser hands its state back, it copies DataIsChange but never enables btnSave. A delete or caption edit then can't be saved unless something else enables the button. Enabling btnSave when DataIsChange is true fixes that. The test should pin down the database row, the path prefix and the resized width. The save must also finish without the form hanging on a leftover modal or waiting window.